When the window or device changes only one dimension, for example a width-only resize, the page grid and layout stay stale. They should recompute whenever either width or height changes. Separately, the rate-app prompt should open Google Play only when the user explicitly picks "Ok".

Today OnSizeAllocated recomputes the grid only when both _height and _width differ from the new values, because the condition joins them with &&. A change in a single dimension is skipped entirely, and the cached _height and _width are left untouched, so the layout stays sized for old dimensions. The fix is to use || so either change triggers the recompute and updates both cached fields. The explanatory comment has to be reworded, since it currently describes the both-must-change behaviour. Another page's OnSizeAllocated has the same && guard and needs the same correction, and other pages probably share the pattern and are worth checking.

In RateApp the check is answer != "Cancel". That treats any other result as consent, which probably includes a null answer from dismissing the sheet. Comparing for "Ok" is stricter.

Tests should pin that a width-only change and a height-only change each recompute the grid, that an unchanged size does not, and that dismissing the sheet does not start the review.